The role info panel's skill entries stay blank. Their skill item setup does nothing, so neither the skill name nor its icon ever shows, and the skill id is not kept. Each skill slot should show the name and icon of the skill it is given.

Right now RoleSkillItem has an empty Awake and an empty SetData(icon, nameStr, skillId). So when RoleInfoPanel passes each skill's icon path, name and id to SkillItem1 and SkillItem2, nothing happens. I'll look up the child "Icon" UITexture and the "NameLabel" UILabel once in Awake and cache them in _iconTexture and _nameLabel. Then SetData doesn't search the hierarchy on every call. That only works if Awake runs before SetData, which should hold as long as the item's GameObject is active when the panel fills it in. I still need to check that.

In SetData I store _skillId for later click handling, set the label text right away, and load the icon through ResourceLoader.Load as a Texture. The callback casts the result to Texture2D. If the load fails or returns something else, the cast gives null, and the texture stays empty rather than throwing. A test should check that the name and icon appear for both skill slots, and that a missing child is noticed early.